Two problems in the game scene need fixing. First, if the player opens the toolbar and then turns the device, the toolbar of the new orientation should already be open, with its show button hidden. Second, in the tutorial, sliding the view back past its start should put the camera back at the start. Today it leaves the board wrongly scaled for the next steps, such as the pinch.

In ScriptTutorial, the left-slide and down-slide steps translate the camera by the drag. Once localPosition.x goes below 0, or localPosition.y goes above 0, the code sets Camera.main.transform.localScale to Vector2.zero. That collapses the camera's scale and leaves it away from the origin. The intent was clearly to snap the camera back to the start. In both branches I will reset localPosition to (0, 0, z) and keep the current z so the camera's depth is unchanged. I reset x and y together rather than clamping only the axis that overshot, because every slide back should start from the same place. The scale is left alone.

For the toolbar, the orientation handler probably swaps the portrait and landscape roots but puts the new side in its closed state. That handling still needs a look so the shown state carries across the turn. The tests should click OpenToolBar, set the screen to 720×1280, and expect GUIBasePortrait active and GUIButtonPortrait inactive. Turning back should give the same result for landscape. In the tutorial test, after the drags, the camera should be at x and y 0 with scale Vector3.one.